The scripted host should cope with bad input instead of failing. Today a blank or whitespace-only line still gets dispatched as an empty command. A "wait" with a value that is not a number throws and aborts the script. Blank lines should simply be skipped, and a bad or missing wait duration should print a short message and carry on. Scripts often contain blank lines and typos, so neither should break a run.

Execute splits the line with RemoveEmptyEntries and falls back to an empty command when nothing is left. That empty string then reaches the switch, and I'd rather not depend on whatever the default branch does with it, so I return early when there are no words. The wait case calls float.Parse inside the loop condition, so "wait abc" throws a FormatException. It also re-parses the value on every frame. I parse once with TryParse (NumberStyles.Float, invariant culture) into seconds and print "wait needs seconds" on failure. TryParse also returns false for a null value, which lets me drop "wait" from the "needs a value" list. A bare "wait" now gets the seconds message instead of the generic one. Edge case: negative or zero seconds just runs no frames.

While here, the letter loop calls Taken() twice per condition check whenever something is taken. Writing it as Taken()?.sprite.name != letter calls it once per check with the same meaning when nothing is taken. A null sprite would still throw, as before. Tests should cover a blank line doing nothing, "wait abc" and bare "wait" printing the message without throwing, and "wait 0.5" advancing frames.